Saved game data (the last-used champion files and anything read back through the generic file loader) is deserialized with BinaryFormatter, which accepts whatever types the file names. A file that has been edited or swapped can therefore make the game build objects that have nothing to do with our save data. Loading should accept only the game's own data types plus ordinary primitives, strings, enums, arrays and standard generic collections of those, and should reject anything else with a clear serialization error. Existing valid save files must keep loading.

There are three places that read binary save data. Two are in ChampionFile: the constructor path and the keyed load both open a file, create a BinaryFormatter and cast the result to ChampionSO. The third is the generic loader in FileManager, which deserializes into T. None of them sets a Binder, so the formatter resolves and creates any type the stream refers to. The cast to ChampionSO or T only runs after the whole object graph has been built, which is too late to stop it.

My plan is a SerializationBinder nested in ChampionFile, marked internal so FileManager can reuse it. In BindToType I resolve the type with Type.GetType from the type name and assembly name. If the lookup returns null or the type is not on the allow list, I throw a SerializationException. The allow list covers object, primitives, enums, string, decimal and DateTime, plus every type from the assemblies passed in. Arrays are checked by their element type. Closed generic types from the core library are accepted only when they come from System.Collections.Generic and all their type arguments also pass. That last rule should let List and Dictionary data through, probably along with helpers the formatter writes for them, such as KeyValuePair and the default comparers. I still need to confirm this against real save files.

One trap: FileManager passes typeof(T).Assembly. If T is something like List<int>, that assembly is the core library, and allowing it wholesale would undo the restriction. So the constructor strips typeof(object).Assembly out of the allowed set, and core types only get in through the explicit rules. The ChampionFile call sites pass typeof(ChampionSO).Assembly. FileManager passes both its own assembly and T's. I need to add the System.Runtime.Serialization and System.Reflection usings. I also need to check how each caller handles the new exception. A rejected file should fail the same way a corrupt file does today, but I haven't confirmed what the surrounding code does in that case.

Tests should cover three things. A round trip of ChampionSO and of a representative FileManager type must still work, including ones holding lists, dictionaries and arrays. A stream that names a type outside the allowed assemblies must throw SerializationException. And when T comes from the core library, other core library types must still be rejected.